A generic update or push update on an Edition fails today. Edition is an entity that has an enum Format. A client sends its fields in camel case: format, tags and lastUpdatedBy. When the keys arrive in that case, or when they include an audit field, the update handlers do not write the values correctly. The wanted outcome is that such an update succeeds and stores Format as the enum's value under the property's own name. LastUpdatedBy must stay the acting user, and no stray camel-case field may be left behind.

Both update handlers build a dictionary of attributes that starts with the audit fields LastUpdateDate and LastUpdatedBy. They then look up each EntityData key with a case-sensitive GetProperty. With a camel-case key like "format" the lookup finds nothing, and null is stored under "format". A key "lastUpdatedBy" would also collide once names are normalised, and Dictionary.Add throws on the duplicate. The BSON update is built as a document that allows duplicate names, with a separate "$set" element per attribute. An enum value's namespace is not System, so it goes down the JSON round-trip path meant for nested objects.

I plan to look properties up ignoring case, to match how ToObject binds. The value is keyed by prop.Name, and TryAdd keeps the audit values when the client sends them too. In the plain update, all attributes merge into one "$set" document. In the push update they merge into one "$set" and one "$addToSet" document. Enums are excluded from the nested-object path, so Format is stored as a plain value. Those handler changes go in the other files. These tests pin the behaviour.

In this test file I add a camel-case Edition payload: format "Audio", tags ["Fiction"], and lastUpdatedBy "someone". Both the update and push update tests send it as "editor" and assert success. A shared helper then reads the single Edition. It checks that Format equals 1, the Audio value, and that LastUpdatedBy equals the acting User, not "someone". It also checks that no "format" field was written.